On Mono, a transaction document sometimes cannot be closed. If a control on it refuses validation, for example a tab page entered before a party is chosen or a blank required field, then the Close button and the window's close box do nothing and the document stays open. Closing should always work without checking the user's unfinished input, the way a button that causes no validation does.

Right now btnClose is made by ToolButton and calls Close, but it keeps the default CausesValidation, and so does the tlpnlOCRButtons bar it sits on. On Mono, closing a form runs ValidateChildren over every control it holds, including ones the user never entered. When any control refuses, the close is cancelled. Setting CausesValidation to false on the button and on its bar covers the case where focus moves to Close. Mono probably checks the parent container as well, which is why the bar needs it too. The button flags alone do not help, though, because Mono's close path validates everything no matter where focus is. So I also override ValidateChildren to return true while the form is handling WM_CLOSE (0x0010). A WndProc override sets a closing field for each message it sees. I don't want to cancel validation in OnFormClosing, since that would also swallow real close cancellations, and it runs after the validation that blocks the close.

Outside a close, ValidateChildren still defers to the base, so saving still validates. Separately, the tab Enter handlers in the service forms need to guard against a null CurrentRow. A test should enter tabpgMaintainance with no party, clear the messages, click btnClose, and assert that the form is disposed and that no new messages appeared.